This message-manager module still identifies products by the old ProductIds members (ECS, SB3, SB4, SB5, MFT, Web, the *_Full and *_SC variants, and MELRADEXEngine as its own identity). The product list now uses per-product, per-version names such as SureSync, SyncLockStatus, MigratePro, SQLProtect, SyncEndpoint, ComService and the MFT and web products. The module should build against that list, should not claim to be a product itself, and in debug mode should still pick the right source folder for each current product, so developers get the correct application path.

The module does two things with product identifiers. Its entry-point initialisation builds m_cMELRADEX with a MELRADEXCommon constructor call that passes MELRADEXCommon.ProductIds.MELRADEXEngine as the product. Later, when clsMELRADEX.DebugMode is on, a Select Case on clsMELRADEX.MELRADEX_ProductId sets m_AppPath to a hard-coded development folder. The cases are grouped by old product codes: ECS and ECS_Full go to the SyncLockStatus NextRelease folder; the SB3 family to "SureSync 7\NextRelease"; the SB4 family, ITB and SB4_Preview to "SureSync 8\Release"; the SB5 family, BBSB_Full and SB_Online to "SureSync 9\Release"; MFT, MFT_SC, SBE and SBE_SC to the MFT folder; and Web to the Web folder. Anything else falls to Case Else, which looks at the current directory name.

The ProductIds enumeration in MELRADEXCommon has probably been reorganised around named products with a version suffix. If so, these old members either no longer exist or no longer mean the same thing, and this module needs to use the new names. The folder names already point the way: SureSync 7, 8 and 9 each have their own folder, so each version's family of products belongs in the matching case.

I will map by folder rather than carry the old groupings across. SyncLockStatus6 and MELRADEXComService6 go to the SyncLockStatus NextRelease folder. The version-7 products (SureSync7, SyncLockStatus7, MELRADEXComService7, MigratePro7, SQLProtect7, SyncEndpoint7) go to SureSync 7, and the version-8 set to SureSync 8. The version-9 set (SureSync9, SyncLockStatus9, MELRADEXComService9, SQLProtect9, SyncEndpoint9) goes to SureSync 9. The MFT products (MFTServer, MFTClient, MFTHub, MFTSyncLockStatus) go to the MFT folder, and MELRADEXSyncWeb goes to the Web folder. I could add a translation table from old ids to new ones, but that would keep obsolete names alive, and each case arm just lists ids, so replacing them directly is simpler. The folder strings stay exactly as they are.

For the module's own identity, MELRADEXEngine is replaced with ProductIds.None. The comment says this call goes in every entry point of a shared module, so the module is not really a product on its own. The effect in debug mode is that None matches none of the listed cases and goes to Case Else, which chooses the path from the current directory. That is probably the right result for shared code run from a product's own folder.

There are edge cases. Any member not listed, such as a version-9 MigratePro if one exists, also falls through to the current-directory check instead of getting a fixed path. I should check the full enumeration to make sure every product that has a development folder is covered. I also need to look for other uses of the retired member names in the rest of the project, because they will not compile once the enumeration has changed.

A test should run in debug mode with MELRADEX_ProductId set to one member from each group and check that m_AppPath matches that group's folder. It should also check that None, and any id not listed, leaves the choice to the directory-based Case Else logic. A build check will catch any old member names still in use elsewhere.